The open/close components in the EVE SmartHome SDK use locals with unclear names: `erf` and `compTr` for lists of matching traits, `ostate` for the outgoing MQTT payload, and `ki` for dictionary entries in `SetStates`. A reader has to trace each one back to its query before the update, trait-type and state-setting methods make sense. This makes review and maintenance slower than it needs to be. The names should say what the values are. The same names should be used in every class that shares this pattern, and observable behaviour must not change at all.

The component builds its MQTT replies in two places. One path looks up traits by ParameterID. The other looks them up by trait type. Both run only after UpdateValue succeeds. Each collects the matching traits into a list called `erf`, wraps the current OpenState in an EVEComponentOpenCloseMqttPayload called `ostate`, and returns an MqttMessage. That message uses AtLeastOnce QoS, has Retain set to false, and takes its topic from the first trait in the list. UpdateValue fills `compTr` by ParameterID and falls back to matching by Topic only when nothing matches. The trait-type overload of UpdateValue filters `compTr` by type. SetStates loops over the dictionary with `ki`.

Nothing here is functionally broken. The names are the problem. `erf` means nothing. `compTr` is a clipped form of "component traits" that reads badly. `ostate` looks like it might be an OpenState value, but it is the full payload object. `ki` gives no hint that it is a key/value pair. The comments around these blocks already carry the explanation that the names should carry themselves. A sibling class follows the same pattern with the same names, so I am fixing both together to keep them in step.

I am renaming both trait lists to `traits`, the payload to `updatePayload`, and the loop variable to `item`. An alternative would be to pull the repeated "find traits, build payload, make message" block into a shared helper, since it appears twice per class and again in the sibling. That would change structure and call paths across two files. I want a pass that cannot change behaviour, so I am holding that back. Another alternative is to rename the class property `Traits`. That would ripple into every caller, which is more than this task needs.

The main hazard is a name clash. In C#, `traits` and the `Traits` property are different identifiers because of case. Every existing access already goes through `this.Traits`, so nothing resolves differently. Before I settle the new names, I still need to check each method for another local or parameter already called `traits`, `updatePayload` or `item`. In UpdateValue, the list is reassigned in the topic fallback, so both the declaration and the reassignment must use the new name, and so must the foreach that reads it. In SetStates, `item` is used in the null check, the key comparison against "openStateValue", both type tests, the JsonConvert call and the `as` cast. Missing any one of these would fail to compile, which is at least loud. The existing comments describe the current quirks: the ParameterID-only lookup after a topic-based update, and the trait-type overload overwriting the result on each loop pass. I am leaving that behaviour as it is. Those are separate questions and should not be mixed into a rename.

Nothing outside these methods refers to the locals, so no callers change. I will apply identical renames in the sibling class so the two files still read line-for-line alike. Once that is done, a search for `erf`, `compTr`, `ostate` and `ki` should come back empty in both.

Tests should fix the current behaviour so the rename is shown to change nothing. An update by ParameterID should produce a message whose topic is the first matching trait's topic and whose payload holds the component's OpenState, with Retain off and AtLeastOnce QoS. The trait-type path should do the same. SetStates should accept a JSON string and a List<OpenState>, skip null values and other keys, and leave the state unchanged on a parse error.